The trade app shows only its tabs. Plugins that are marked for the trade tabs have no entry point there. Users also see no alert banner in the trade app, though other screens show one. Please add a strip of buttons above the tabs, one for each plugin marked for the trade tabs, and make each button open its plugin's sheet in the trade tab placement. Also add the alert banner above the tabs. The plugin strip should appear only in builds that enable webview plugins. This matters because trade-related plugins and alerts need to be reachable where users actually trade.

Right now TradeAppViewModel is a TabbedPageViewModel. It shows the light tabs from the tabs provider and swaps in the full tabs once they are initialized. It exposes nothing above the tabs. Its Dispose only disposes the tabs provider if it was created, then calls the base. The Android TradeAppView only fixes the view model type, and all tab behaviour comes from BaseFullScreenTabbedFragment. So the trade screen has no place to show plugin buttons or alerts. This is a missing feature, not a bug in the existing code.

There is already a plugin-buttons control used elsewhere, built through IPluginButtonsControlViewModelFactory. The obvious route is to reuse it and not build a new list. The factory's Create takes a filter, a placement and a third argument. I pass ITradeTabsPluginsFilter as the filter, PluginPlacement.TradeTabBottomSheet as the placement, and null for the third argument. I still need to check what that argument means, but null looks appropriate for this screen. For the factory to accept the filter, ITradeTabsPluginsFilter has to become an IRepositoryItemsFilter<IPluginInfo>. It already has MatchesTheFilter and a Changed event, so this should mostly be a matter of declaring the base interface. Any concrete implementation still needs a look to make sure it satisfies the repository filter contract. For the banner I take a Func<IAlertsPanelViewModel> factory and create one panel per trade app instance. I don't share one, because the view model is PerDependency.

Visibility follows IBuildConfiguration.ShowWebviewPlugins, read once in the constructor into IsPluginButtonsControlVisible. The plugin control itself is still created and disposed even when it is hidden. That keeps the bindings simple, because PluginButtonsControl is never null. The cost is a live subscription to the plugin filter in builds that don't show it, which I accept. The alerts panel has no such gate. Both new children must be disposed in Dispose before base.Dispose, next to the tabs provider cleanup, so that their subscriptions don't outlive the page.

On Android the fragment needs its own layout, trade_app_view. It should hold the alerts panel and a horizontal DecoratedRecyclerView for the buttons, with the tab area from the base class presumably kept inside it. I still need to check which view ids the base fragment looks up. In OnLayoutCreated I set a horizontal LinearLayoutManager and a PluginButtonViewHolder creator. In CreateBindings I bind the panel's data context to Alerts, the items source to PluginButtonsControl.Buttons, and the recycler's visibility to IsPluginButtonsControlVisible. The class summary comments on both sides should describe the new content. Any iOS counterpart probably needs the same treatment, and that still needs a look.

Tests should pin down four things. The factory receives the trade tabs filter and the TradeTabBottomSheet placement. IsPluginButtonsControlVisible mirrors ShowWebviewPlugins for both values. Alerts comes from the injected factory. Dispose disposes both the plugin control and the alerts panel. The DI container also has to resolve the wider constructor, so any test or manual construction of TradeAppViewModel must be updated with the four new dependencies.